The FTP user and password for uploading recordings, and the database connection string, are fixed in the source, so changing them means rebuilding. They should come from the application's configuration (`UsuarioFTP`, `PasswordFTP` and a `db_sarv_radio` connection string). A server list with spaces or stray commas should still work. A computer without an `IDComputadora` should report under its machine name, not an empty ID shared with other machines.

Today the upload loop passes a literal user and password to `UploadFTP` for each matched recording. The setup routine splits `Servers` on commas and keeps every piece as typed. Each piece becomes a host in the FTP URI, so an entry like "a, b," yields " b" and an empty host, and those uploads fail. I'll read the FTP user and password from `ConfigurationManager.AppSettings` under `UsuarioFTP` and `PasswordFTP`, and add the `System.Configuration` using. For the server list, I'll strip all spaces and split with `RemoveEmptyEntries`. Removing every space, not just trimming, is fine because host names contain none. Alongside this, the status report and the lookup in libsarvmono switch to the `db_sarv_radio` connection string. The status report keys a null `IDComputadora` by `Environment.MachineName`, and the property comment needs updating to match.

If a config key is missing, `AppSettings` gives null, so each deployment needs those entries added. The report does a delete and then an insert keyed by `IDComputadora`. A test should check that this computer's status row is keyed by the machine name. It should also check that another computer's row with an empty `IDComputadora` is left untouched. Ideally a test also covers a server list with spaces and empty items.